In CarMove, the private method that updates the car's horizontal move point is misspelled as "UpdateHorovePoint", and its debug log repeats the typo. In the path tween setup, the path object sits in a variable named "go". Both names mislead readers. Rename them so the code reads clearly, with no change in behaviour.

Today, when m_HorHitSpeed is 0, the update path calls UpdateHorMove and then UpdateHorovePoint. That second name is a typo for "HorMove", and the Debug.Log inside the method prints the same misspelled string, so the log output is misleading too. Separately, the tween setup stores the result of SceneManager.GetPlugVector3Path() in a local called "go". That name suggests a GameObject, but the value is really a PlugVector3Path passed to the "position" tween property.

This is a pure rename. The method becomes UpdateHorMovePoint, I update its call site and the log text to match, and the local becomes "path". The method is private, so I expect no callers outside this class. Still, I should search the project for the old name in case something refers to it by string, for example through SendMessage or Invoke. The body logic, the m_HorLen comparisons and the tween parameters stay exactly as they are. There is nothing meaningful to test beyond confirming that the project compiles and the horizontal move behaves as before.